When the ARS010 tab is in Inspect and a receivable row is chosen, nothing opens. The user can neither see the receivable's details nor leave it unchanged. In Inspect, the row's AR or XR receivable should open read-only, but only when the user has the inspect right for that type.

Today ChangeExpectedReceivables is reached in both Change and Inspect. The branch that calls LoadParms and shows pfmARSetup only covers Change, so an Inspect selection falls through and opens nothing. The doc comment even states this. That makes Inspect useless from the list. It also means a search that finds one hit in Inspect opens nothing.

I'll add an ElseIf after the Change branch that loads the same objArExpected with OptionType.Inspect and calls ShowDialog. It is gated per type: AR needs _canInspectARS010 and XR needs _canInspectARS011. This mirrors the rights check Change probably uses, and a user lacking the right for that type still gets nothing. Reusing the same dialog in Inspect mode keeps editing locked by frmArSetup's own option handling. I won't build a separate viewer. The doc comment needs updating too. A test should search a single AR hit in Inspect and confirm that frmArSetup opens on that record, shows "Inspect", and has description and save disabled. After switching to Change, the same search should open it in Change.